The leash tests repeat the same setup twice. One test starts a new game, spawns Rex and Max, places the leash, takes it and binds Rex, then checks that Rex follows the player and that Max cannot be bound. A second test does all of that setup again only to destroy Rex and check that the leash is freed. I want these to be one story: the dog is leashed, follows the player, then is destroyed, the leash is freed, and Max can then be bound. That removes a duplicated game boot and keeps the whole leash life cycle in one place.

`CareLeashedDogFollowsThePlayer` and `CareLeashIsFreedWhenItsDogIsDestroyed` open the same way. Each calls `ShelterWorld.NewGame(AnimalType.Dog)`, spawns Rex and Max with needs at 90, records `AnimalBoundToLeashEvent`, resolves the `PlayerHandle`, places the leash next to the player, takes it, clicks Rex and runs one second. The second test then asserts that the single bound event is Rex. From there it destroys Rex, runs two frames, and goes on to the hotbar keys and the click on the other dog. The first test already leaves the game in that state. Its bound list holds only Rex, and `leash.GetAnimal()` is Rex. So the freeing scenario can simply continue from the end of the first test.

I will drop the second test and move its tail, starting at `Object.Destroy(rex.gameObject)`, into the first test, in place of its early `game.AssertNoExceptions()`. The summary comment of the merged test gets the freeing part added, so the comment still describes the whole scenario. The bound list still holds exactly one entry when Rex is destroyed, because Max's earlier click was refused. Any later count of bound events should therefore hold as it did before, but I still need to check the exact assertions in the tail. I expect the exceptions check to stay at the very end; that needs a look too.

One difference is that the player has now walked off, and Rex was following when it is destroyed. This makes the test stricter, since the leash now has to be freed from a dog in motion. The test should pin down three things. After the destroy, key 2 puts the leash away and key 1 takes it again. Clicking Max then binds Max. No exceptions are raised anywhere in the run. If clicking Max depends on distance, the player's new position could matter, so I should check that.